Some tests claim that a check returns without showing a form, such as frmDepositCash at or below the deposit limit, or the minimum-stock list at start when it is empty. Today those claims sit only in comments. The tests should assert that the named dialog did not appear, so a regression fails the test instead of passing silently or hanging.

Today the Dialogs test helper module has functions like Control for finding controls on a form, plus an existing routine that answers dialogs. Nothing in it reports whether a given form was shown at all. So tests such as DepositCash_CheckForDepositCash and the minimum-stock startup check call the method and leave the "no form shown" claim in a comment. If one of those forms ever opens modally, nothing closes it and the test probably blocks.

I want a function that takes a form name and an action, runs the action, and returns whether that form became visible. A WinForms Timer ticking every 100 ms keeps working while a modal dialog runs its own message loop. On each tick it looks in Application.OpenForms for a visible form with that Name, records that it was seen, and closes it, so the call returns either way. Disposing the timer with Using stops polling afterwards.

One edge case: a non-modal form shown and closed within one tick would be missed. That seems acceptable for these dialogs, but it is worth a look. The test sites become Assert.False(Shows(...)) around each call. The same helper should also detect the form on the path that is expected to show it.